The "文件另存" (save-as) toolbar button stays clickable even when no document is open, unlike other items that grey out. It should be disabled until a document exists, so that users cannot start a save-as with nothing to save.

Right now the "文件另存" command is registered through cmdGroup.AddCommandItem with "ShowPMP" as its callback and an empty string for the enable method. That means SolidWorks always treats it as enabled. The other command items in this group also pass an empty enable string. CSEnable and EnableTest already exist as enable callbacks that return 0 without a document and 1 once one is open. The fix is to give this item its own enable callback, PMPEnable, which follows the same pattern and is passed as the enable-method name. I don't want to reuse an existing callback, because each one probably belongs to a different command and may diverge later.

The callback name has to match a public method on SwAddin exactly, since it is resolved by name. The test should check that PMPEnable returns 0 and then 1 as a document is created. It should also check that the "文件另存" toolbar item's Enabled state follows. To do that, the fixture needs a lookup for a button by its text, and Click can reuse it.